When a configuration is converted for the v1.14.1 format, the minimum-phase setting in the exported list is written as off for every channel. This happens even when a channel has min-phase turned on. When the file is loaded back, each channel's min-phase is reset to off, so the user's setting is silently lost. The export should keep each channel's actual on/off state.

Inside the loop that builds lstMinPhaseBN, each entry gets a nested MinPhase/OnOffValue structure. Its innermost enum is always set to EnumType.off, whatever the block holds. The comment there already admits this, and notes that setLstMinPhaseParam then writes off back to every channel index. So the round trip destroys data. The fix is to read the real value for the current loop index i with blockGUI.GetParameterValue(ParameterType.MinPhase, i, 0) and cast it to the EnumType. That uses the same index that setLstMinPhaseParam writes to, so read and write match. I am following the way other parameters in this converter are probably read, not adding a separate on/off mapping.

The cast assumes the stored parameter value uses the same numbering as the enum, with off and on in the same order. I still need to check that against the EnumType definition and whatever GetParameterValue returns. I also need to confirm that the trailing 0 argument is the right sub-index for MinPhase. A test should set min-phase on for some channels and off for others, convert, read back through setLstMinPhaseParam, and check that each channel keeps its own state.